The VideoUtils tests each build their own ResourceManager over "VideoUtils.Properties.Resources" to look up expected message texts. The lookup is duplicated across test classes and easy to get subtly wrong. Expected texts should come from one shared place so every test reads them the same way.

Right now the factory test builds a ResourceManager inline for "VideoUtils.Properties.Resources" against typeof(IPCameraFactory).Assembly and reads "IPCameraFactoryUnknownDriver". MjpegStreamTests keeps a static Texts field for the same thing. DLinkTests and ProtocolTests each have a private Text helper. Other tests build one inline against VideoPlayerDS or AxisCamera. They all point at the same base name. The anchor type varies, though these probably all live in the same assembly. That is still worth confirming before I assume so.

I will route every lookup through TestUi.Text(key), since TestUi is already the shared helper the UI tests use for WaitFor. Pushing the lookup into production code would change the public surface, so I am not doing that. In this file the assertion becomes a single string.Format over the shared text, and the System.Resources using goes away. The test should still pin the exact formatted message with the camera name and driver. It should also keep checking the exception type, BrarovoException.